The level-select handler has two unclear names. The flag `LevelClickc` looks like a typo, and it is set on both forward and back clicks, not only on level clicks. The parameter `a` of `level1` gives no hint that it is the chosen level number. I want both renamed so they say what they mean, with behaviour left exactly as it is, so that later edits to this screen are less error-prone.

Right now the next-panel handler and `BackClick` only change `Counter` and set `LevelClickc` to true. `Update` then checks that flag, shows the panel matching `Counter` (wrapping to 1 in one branch), and clears the flag. So the flag really means "the panel index changed, refresh the visible panel." The trailing "c" and the word "LevelClick" are misleading, because a back press sets it too. I'll rename it `PanelChanged`. The field is private, so all its uses are in this class: the declaration, both click handlers, the check in `Update`, and the reset at the end. I also rename `level1`'s parameter from `a` to `level`. It is written straight into the PlayerPrefs key "Level".

I deliberately keep the names of the public methods and of the `LevelClick` coroutine. The comment warns that the coroutine is started by name, and public methods are probably wired to buttons in the Inspector, so renaming either would break things silently with no compile error. There's no logic change to test. What matters is that clicking forward and back still swaps panels and that picking a level still stores the right number and loads.